PowerHelpers still builds against the older power-calculation module and its types: the study and input structures, the P1 solver, the critical-value setup, the direction helper, and the old alternative-hypothesis names GreaterThan, LessThan and NotEqual. The rest of the project, including PowerSolver, now uses the consolidated calculator and shared type definitions, so this class is out of step with them. It should compile and behave the same on the current API. Study setup and direction detection should give the same numbers as before, so that results stay consistent across the application.

PowerHelpers has two routines. SetupStudy fills a study record from one column of the values grid. It copies P0 from row 4 and solves for P1 from the effect value in row 2. It sets N from row 3, raising it to 1 when it falls below 1. It picks a one-sided or two-sided alternative, and when CalcApproxPower is 0 it runs the exact-critical-value setup. SetAltHypoDirection loops over the effect/P0 pairs. For each pair it solves for P1 and feeds the current AltHypoDirection back into the direction helper, stopping early once UpAndDown is reached. Both routines take their types from PassMarkovModule and call into PowerCalc.

The problem is that PowerSolver has already moved to PassTypes.PASSProp1aType and PassTypes.PassProp1Type and calls PowerCalculator2. This class is still on the old names, so the parameters it passes no longer match its neighbours. I'm replacing the types in both signatures and pointing the calls at their PowerCalculator2 counterparts. ComputeP1 becomes SolveForParameter. InitializeSearch becomes ComputeCriticalValues, the same routine PowerSolver calls where it used to call SetupExact. UpdateDirection becomes GetAltDirection. Argument order stays as it is, and I'll confirm each signature matches before relying on that. One part of PowerCalculator2 is being made Public, so visibility should not block these calls, though the other partial files are worth checking.

The enum rename needs the most care. GreaterThan maps to OneSidedRight, LessThan to OneSidedLeft, and NotEqual to TwoSided. The comparison stays study.P1 > study.P0. That means equal P1 and P0 still fall through to the left-sided case, as the existing comment says. I'll check in Enums that OneSidedRight really means the upper tail, so the meaning is not flipped by the rename.

I'm deliberately keeping the accumulating direction behaviour of SetAltHypoDirection as it is. The result still depends on the AltHypoDirection the caller leaves, and the early exit on UpAndDown stays. Reshaping either would go beyond porting this class. Callers of SetupStudy and SetAltHypoDirection need to pass PassTypes instances, so any remaining PassMarkovModule references elsewhere need a look.

Tests should pin down several things. SetupStudy on a column with P1 above P0 should give OneSidedRight. A column with P1 equal to P0 should give OneSidedLeft. The TwoSided case should map to _AltHypo.TwoSided. An N below 1 should be raised to 1. ComputeCriticalValues should run only when CalcApproxPower is 0. SetAltHypoDirection over mixed pairs should end in UpAndDown, and P1 values should match those produced before the port.